The friend scenario test ends right after the friend is removed, so nothing checks that the player can still leave the mailbox afterwards. It should also confirm that the top bar's back button still works once the friend is gone, with the player at full AP.

Right now the test finds player 900003 by name in the mailbox, befriends them, exchanges AP and deletes them through Popup_DeleteFriendConfirm. Its last checks are that the mailbox no longer lists 900003 and that the server's "friend/list" data has no entry for them. The scenario stops there, inside the mailbox. The way back out through Member_Top is never exercised, even though the AP exchange has just changed the top bar's state.

I'll add one last step that clicks MainCamera/Canvas/Member_Top/Back_Btn and asserts the click succeeds. Like the other steps, it passes host.Show() so a failure prints the screen. I'll also update the header comment to say that the back button stays usable at full AP. I'm putting the click after the server-side null check so the data assertions stay where they are. The new step should pin down that the button is present and clickable at that point. What the button leads to probably still needs a look before I assert anything about the screen that follows.